In the 3D graph window, the Print and SaveAs menu entries do nothing when clicked. The azimuth and elevation scroll bars also stop short of their top values, 180 and 90. Users should be able to print the chart and save it as an image file. They should also be able to turn the view through the full range of angles.

The designer code creates printToolStripMenuItem and saveAsToolStripMenuItem with only a name, size and text. No Click handler is attached, so both menu items are dead. I am writing printToolStripMenuItem_Click and saveAsToolStripMenuItem_Click in the form's code. The print handler scales a DrawToBitmap capture of chart3D1 into the page margins. The save handler picks the format from the file suffix. Here I only need to wire both handlers to Click in the designer. While in that file I am also fixing the scroll bars. AzimuthScrollBar runs from -180 to 180 and ElevationScrollBar has Maximum 90, but LargeChange is left at its default. A WinForms scroll bar can only reach Maximum minus LargeChange plus one, so the top angles cannot be reached. Setting LargeChange to 1 makes every step one degree and opens up the full range. That is simpler than raising Maximum, which would hide the real limit.

In the same form, Clear should reset the plot flag so a cleared chart stays empty. SetBackgroundColour should invalidate the chart so the new colour shows at once. A test should plot red points and save through the SaveAs item, then check that the file contains red. After clearing, it should check that the chart shows no red.